The APE2015 XML export form still refers to the whole-building option of E_OGGETTO_ATTESTATO_APE2015 by an old member name. The project's enum members are being renamed to a consistent uppercase, normative-style naming, and this form has to follow. Its behaviour must stay the same: the three combo items keep their order, and the Valle d'Aosta whole-building warning still fires.

In frmAPE2015_EsportaXML the form uses the whole-building member of clProgetto.E_OGGETTO_ATTESTATO_APE2015 in two places. One is the validation check: when ClGlobal.prog.APE2015_OggettoAttestato equals it, the form shows the Il_portale_Regione_Valle_d_Aos0 message, focuses cmbOggettoAttestato and returns False. The other is the combo fill, where it is the third item added after Unita_Immobiliare and Unita_Immobiliare_in_collegamento_satellite. The member is being renamed from Intero_edificio to EDIFICIO_INTERO, in line with the renames of E_CLASSIFICAZIONE and E_CATEGORIA_GENERATORE in other files. The old name will no longer resolve, so both references here must switch to the new name.

I only rename here. I don't add aliases or change values, and the other two members keep their names. The display text comes from DaEnumAString_OGGETTO_ATTESTATO_APE2015, which probably needs its own case updated to match, so I should check it. The default SelectedIndex stays 1, and items are still added in the same order.

A test should check three things. The combo still lists three items in the same order with the same strings. Choosing the whole-building option still blocks export with the Valle d'Aosta message. Saved projects that store this value still load it as the whole-building choice, which assumes the underlying numeric value is unchanged.